The configuration cache in MesContext still uses the old Java-flavoured map type from the capitalised `com.rallarex.working.Tool` namespace, with lower-case `put`/`get` calls. The helper library now lives under the lower-case `tool` namespace, and its dictionary follows .NET conventions with PascalCase methods. This breaks the build and leaves the code inconsistent. MesContext should use the current dictionary type, so that the project compiles. Loading, reloading and looking up config values from `mes_cfg.db` must behave exactly as before.

MesContext keeps a static map of config keys to values. `Get_ConfigKeyValMap` builds it lazily on first use. `Reload_ConfigKeyValMap` rebuilds it unconditionally. Both read `ConfigKeyValService("mes_cfg.db")`, log each pair at debug level, and call `put` for each entry. `Get_ConfigValue` calls `get` on the map. All of this is typed as `HashMap<String, String>` and imported from `com.rallarex.working.Tool`. Now that the tool namespace is lower-case and the map type has been replaced by `YwDict` with `Put`/`Get`, this file no longer compiles.

The smallest correct move is a mechanical one. I change the using directive to `com.rallarex.working.tool`. I swap the field type, the return type of `Get_ConfigKeyValMap`, and both constructions to `YwDict<String, String>`. I rename the calls to `Put` and `Get`. I could switch to a plain `Dictionary<string, string>`, but its indexer throws on a missing key. `Get_ConfigValue` probably relies on the lookup returning null for an unknown key, as the old map's `get` did. I need to confirm that `YwDict.Get` keeps that null-on-miss behaviour. I also need to confirm that `Put` overwrites on duplicate keys instead of throwing, because duplicate rows in the config table would otherwise break loading.

Because `Get_ConfigKeyValMap` is public and its return type changes, every caller that holds the result as a `HashMap` or calls `put`/`get` on it has to be updated. I'll search the project for those callers, and for any other import of the old `Tool` namespace. The lazy-init and reload logic stays the same, including the lack of locking. A test should check that a known key returns its stored value and that an unknown key returns null. It should also check that a reload picks up changed values and that duplicate keys resolve to the last value.